Related-object accessors across the business objects each resolve their foreign key with a different, hand-picked load rule. This file's "…Preferred" accessors (the insurance payer contact and the paid/unpaid message recipient user and user group) use the ignore-deleted rule. Elsewhere the same ListUserGroup or Person is fetched with buffered-copy, prefer-new, cache or find-or-load rules. So the object you get, whether cached, buffered, new or skipped when deleted, depends on which entity you navigate from. I want every such accessor to resolve related objects the same, preferred way, so navigation behaves predictably everywhere.

Each of the five getters here works the same way. InsurancePayerContactPreferred, UnpaidMessageRecipientUserGroupPreferred, PaidMessageRecipientUserGroupPreferred, UnpaidMessageRecipientUserPreferred and PaidMessageRecipientUserPreferred each take a read lock on emap.TableName through PerformUsingReadLock. Each reads its key column from Row and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.IgnoreDeleted. The setters just call SetRelatedObject with the column and target key names, and they stay as they are.

The trouble is not this file alone. The sibling classes pick their rules independently: PreferBufferedCopy, PreferNew, FindOrLoad, InCacheOrCreate, High, Cache and PreferCache, all for the same Person, ListUserGroup and similar targets. A property named "Preferred" that actually applies IgnoreDeleted makes the point clearly. The name promises one policy and the code applies another. The same user group can come back as a different instance, or not at all, depending on the path taken to it.

I am swapping only the rule argument to LoadRules.Preferred in every one of these accessors. The locking and the DBNull check stay untouched. I considered standardising on one of the existing rules, such as IgnoreDeleted, but that would bake one class's local choice into all the others. Routing everything through a relation cache instead would change far more callers. I still need to confirm how Preferred is defined in ObjectContext.LoadRules and what it does with deleted rows. The main risk sits there. Callers of these five properties that relied on deleted targets being skipped may now see something different, so those call sites need a look.

The other business objects get the same one-argument swap. The comment that says the load goes through the context with LoadRules.High has to name Preferred instead, or it will mislead. Tests should check each accessor on two paths. A DBNull key must still return null. A populated key must resolve through the preferred rule. Reaching the same ListUserGroup or Person through two different parent entities should give the same object. One test should also fix the outcome when the referenced row is marked deleted, so that any change in behaviour is deliberate and not accidental.